When a citizen files a claim through the wizard and the municipality of the damage location isn't known, filing should still succeed and return a normal case file number. The municipality code is then empty, and this case needs a test so it doesn't break.

The tests in CaseFileTests build a company and loss event with CompanyAndLossEvent and a claim with Claim. They sign a citizen in and call CreateWizardCaseFileAsync. What they don't cover is a damage location case card whose municipality is marked unavailable. That is the state the user is in when the UI offers the "not available" choice: MunicipalityName holds DamageLocationCaseCardModel.MUNICIPALITY_UNAVAILABLE_VALUE and MunicipalityCode is null. Server code that looks up the municipality by its code, or assumes the code is present, could probably fail on that input. It needs checking.

I'm adding only a test. It sets both fields on the card the Claim helper already builds, using the null-forgiving access because the card is nullable. I'm reusing the shared sentinel constant and not a literal so the test stays in step with the model. It uses a fresh CVR, "21000004", so it doesn't collide with the other tests' fixtures. It asserts that the returned number still matches the N-dd-ddddd format, which pins down that filing succeeds end to end.